Three test classes (hero, levels and weapons) each define a private helper that does nothing but call Play.Returning() and hand back the result. Each copy carries its own doc comment, and the comments already disagree with one another. The tests should start a returning-player session directly, with no pass-through wrappers, so there is one obvious way to begin and no repeated code to keep in step.

In HeroTests there is a private static Returning() that assigns Play.Returning() to a local and returns it. Its summary says it is a start for a player who has finished the tutorial, whose pause would stop the hero. LevelsTests and WeaponsTests each have a near-identical copy, and their summaries differ slightly ("stop the game", "A start after the tutorial"). None of the wrappers adds setup, so every using (Play play = Returning()) block does the same as using Play.Returning() directly. The only thing the copies provide is a comment, and three versions of it are already drifting apart. Any note about why a returning start matters (the tutorial pause halting the hero) probably belongs on Play.Returning itself, if it isn't already there. That needs a look.

I'll delete the helper in all three classes and have every test call Play.Returning() inline. I won't move the wrapper into a shared base class, because that would only relocate an indirection that does nothing. The Hero() helpers stay as they are, since they do real lookups. The test bodies and their scripted runs don't change, and neither does the Theory in WeaponsTests with its InlineData rows. The existing tests are themselves the check. They should behave exactly as before, and because nothing about behaviour changes, no new test is needed.